Several tests read the pane's chat history by reflecting into the private `_chat` field of TaskPaneControl and the `_messages` field of ChatController. Each repeats the same reflection boilerplate. I want one shared way for tests to get that history, so the field names are written in one place.

In this test, after the subscription-expired exchange, I fetch the last pane's ContentControl from `host.Factory.Panes`. I pull `_chat` out of TaskPaneControl by reflection, then pull `_messages` out of that ChatController as a JArray. Only then do I assert that the user turns are "Привет 0" and "Привет 1". The stop test does the same lookup with a cast to ChatController. If either private field is renamed, every copy breaks separately.

I'm moving the lookup into a static `History(AddInHost)` on the shared Session fixture. It keeps the same flags, fields and last-pane choice, so the behaviour is unchanged. The call sites reduce to `Session.History(host)`, and the `System.Reflection` import in this file is no longer needed. I'm not adding a public accessor on ChatController because that changes production code just for tests. The helper still resolves the last pane. If the pane is missing, the test fails there, as it does now. The assertion itself stays as it is.